The SAV history window's workflow-history control shows nothing for a demande, because the API client can only fetch one history entry by its id. Users need to see every step an object (type plus id) went through, so that job 15 can be followed.

Today the flux client has GetFluxHistoriqueByIdAsync, which reads a single entry by id. There is also UpdateFluxAsync and UpdateFluxHistoriqueAsync, but nothing returns the list of entries for an object. Because of that, HistoriqueFluxControl's RefreshCommand is an empty delegate and the control stays blank. Calling the by-id method repeatedly does not work, since the control only knows ObjectType and ObjectId. It has no entry ids. So I am adding a client method that takes objectType and objectId and returns an ICollection<HistoriqueFluxResult>, following the same SendAsync-with-anonymous-query pattern as the other methods. The server endpoint behind it probably still needs a look or an addition.

On the WPF side, the control gets a Historiques dependency property, which Refresh fills through the resolved FluxClient, plus a default style. The test should create a demande and move it to step 2. It should then check that the history lists "Nouvelle demande" then "En traitement" in order, and that the same id queried as a Dossier returns an empty collection.